The game cannot talk to its server yet. When the project's DI context starts, nothing provides the server settings, the web call engine, the call queue, request signing, JSON handling, the call factory or the downloader. So no call can be created, signed, sent or answered. A call should be able to go out signed, get its reply judged, and announce start, success or error on the message bus.

The game installer currently binds only the message bus, the server time controller and a logging analytics provider. Every piece the server-call path needs is unbound: CoreServerSettings, IWebCallEngine, IWebCallScheduler, ISecuritySigner, IJsonSystem, CallFactory and IGenericDownloader. Resolving CallFactory and sending a call fails before any request leaves. I'll register them here rather than in a separate installer, because TestGame builds its context by adding this installer plus DebugSettings. The settings asset I load from Resources as "CoreServerSettings" and bind as an instance. That needs the asset under that name in a Resources folder. If the load returns null, the binding will probably fail or hand out null, so it needs checking. WebCallJsonEngine is a MonoBehaviour, so I bind it FromComponentInHierarchy and not AsSingle. That means the scene, and the test harness, must hold a GameObject with that component before the context runs. The scheduler, signer, JSON system, factory and downloader are plain singles. I'll update the class summary to say settings come from Resources.

Tests should pin down several things. A call created through CallFactory should send its parameters as JSON, with an Md5 signature from ISecuritySigner alongside. It should fill fields from the reply. It should raise started and then success on the bus. Server error codes, and malformed replies raising a client error, should be judged as the engine judges them. An unreachable host should be retried and end in a connection error.